The version history code no longer builds against the current shared libraries. The logging entry point, the site's request client and its version collector, and the field name encoder have all been renamed. The same goes for user-name lookup, value-to-text formatting, and the properties carried on a collected row. This file still calls the old members throughout. It needs to use the current ones while behaving exactly as it does today. The item handlers also need a way to build history options that select a single item's own row by its server path, so each object can load its row.

Today this file is full of calls that no longer match the shared surface. Every catch block logs through LoggerProvider.GetLogger().WriteToLog. Remote version lookups go through currentWeb.Connection.Searcher.GetVersionCollection. Field names are encoded with EncodingHelpers.EncodeName, and person values are resolved with _parent.Context.ResolveUser. The version-count filter is built with TextEncoder.ToText. The collected row is handed to UserProfile as urlResult.RowNode. The related files are moving at the same time: they replace Site.oaEI1 with Site.RequestManager, replace SiteContext.cwz with Family, and switch the collected-row members to Node and Properties. This file has to follow or it won't compile.

The fix is mostly a rename pass. I want each call site to keep its arguments and its position in the try/catch structure, so behaviour stays the same. The logger calls keep their source, key and message arguments. I am writing the logger as Global.Logging.LogManager.GetInstance() rather than a bare Logging.LogManager. This file sits inside Namespace App.VersionHistory, and the shorter form could probably resolve against a nested or sibling namespace. The Global prefix removes that ambiguity. For the remote lookups, RequestManager.Collector takes the same site url, list id, CInt item id and field name as Connection.Searcher did. The local listInstance in the field-history loop is assigned from it the same way. EncodeFieldName, GetUserName and FormatValue replace their older counterparts one for one.

I considered adding thin shims named after the old members instead of touching every line. I decided against it. The other files are already being moved to the new names, and shims would leave two ways to reach the same logger and collector. That kind of split tends to drift over time.

Error handling stays exactly as it is. Failures are logged and swallowed, and a failed remote call leaves the node as Nothing, so no dates are written. The version-date lookup still returns MinValue on failure. The AreaException handlers still log ex.InnerException.Message. That would throw if a future AreaException ever had no inner exception, but this pass leaves it alone; it is worth a separate look. The CInt conversion of the item's id field can still throw on a non-numeric value, and that exception is still caught and logged.

The new requirement is a way for the item handlers to get options that select one item's row by its server path. I am adding a Friend Shared factory on HistoryOptions that sets Label to a query fragment. The fragment is built from existing Decompressor text pieces, the field name, and the path. The field name comes from FileRefAttribute with the FieldAttributePrefix length cut off the front. The path goes through HttpUtility.HtmlEncode, so characters such as ampersands or angle brackets in a file name cannot break the query. The callers in the item handlers still need to be wired to use it. That wiring lives elsewhere and needs a check once this compiles.

Tests should pin down a few things. The project builds with the new member names. A row whose unique id attribute is missing or starts with the prefix is still skipped, and the others still become UserProfile entries built from the row's Properties. The new factory's label contains the stripped field name and the encoded path, so a path with reserved characters comes out escaped rather than raw. A forced failure in GetVersionCollection should still be logged under the same key and leave the properties untouched.